The level-start interstitial ad is not requested: players see no ad when a level begins. The car also requests an interstitial itself when the level is completed, though the completed dialog requests its own. Wanted: one ad shortly after level start, none from the car at completion.

Today the start-up code loads the crash clip and checks the mute flag, but it never starts the delayed routine that belongs to level start. So the start-of-level ad never appears. Meanwhile, the level-complete branch of checkCarParkAtPosition sets IS_Level_Completed and then calls AdsManager.ShowAdmobInterstitial. The completed dialog requests its own ad, so the car's call would give a second interstitial on completion. My fix is to start WaitAndPrint(2.0f) as a coroutine in start-up, right after the crash clip load and before the mute check, and to drop the interstitial call from the completion branch.

The IS_Level_Completed guard in Update still matters, because it stops progress being incremented on every frame the car sits in the area. I'll reword its comment, since it no longer has anything to do with ads. I still need to check that WaitAndPrint really requests the interstitial, and whether it should respect anything like the mute flag. A test should build a level, run frames, and assert that AdsManager.interstitialsShown is exactly 1. It should also pin that completing a level adds no extra interstitial from the car.